The database connection list query handlers, both the inline list and the plain list, no longer compile. They still go through an `isr` member that the shared handler base apparently no longer provides, and they lack a namespace import. They should build again and return the same access-filtered results as before.

Right now `GetReadDAORepository` and `Handle` in `GetDatabaseConnectionListInlineListQueryHandler` both reach the repository as `isr.DatabaseConnectionRepository`. The handler is built on a `DAOContext` passed to the constructor, and the sibling handlers, for example the network definition ones, are moving to `_context` for the same repository access. So `isr` is probably a leftover that no longer resolves. I'll point both uses at `_context.DatabaseConnectionRepository`. Everything else in `Handle` stays as it is: it gets the levels from `conditionalGroupService.GetDatabaseConnectionDataAccessLevel()`, calls `GetAllForListAsync(request, levels)` and wraps the result in `CommandResult`.

`CommandResult` seems to live in `Pelbefen.BusinessLogic.Common.Commands`, so I need that import. The `Authorization` and `CurrentUser` imports look unused and can go, but I should check that nothing else in the file depends on them. `GetDatabaseConnectionListQueryHandler`, which uses `GetAllAsync(levels)`, needs the same treatment. A test should check that both handlers still pass the access levels through and return the repository's filtered data unchanged.